In ImageLoad's New_List, the GameObject it creates for each GUI manager is held in a variable called just `obj`. That says nothing about what it is. Give it a descriptive name so the method reads clearly, with no change in behaviour: same object name "GUIMgr#"+name, same parent, same component.

New_List creates a GameObject named "GUIMgr#" plus the given name and parents it under GUIObj's transform. It then adds a GUIManager component and stores that in a new GUIMgrInfo along with the layer, the material and the sprite list. The local holding the GameObject is called `obj`, which tells a reader nothing. I'll rename it to `mgrObject` to show that it is the host object for the manager. This fits the tidy-up going on elsewhere, where names like `start` become `label` and `GetLastTime` becomes `lastSignTime`.

It is a plain local rename, so only the three uses inside this method change. The object name, the parenting, the AddComponent call with its cast, and everything assigned to info stay exactly the same. There is no edge case to worry about. A test would only need to check that New_List still returns info whose guimgr sits on a child of GUIObj called "GUIMgr#"+name, with the given layer and material set.